Moving a chart cursor from a worker thread (for example through the chart's `Cursors.SetCursorX`) moves it, and so redraws it, on that worker thread. Under libgdiplus, two threads drawing at once breaks the drawing. A cursor moved from any thread should be moved on the chart's own thread, and a test should guard this.

Today a cursor move probably runs on whatever thread calls it. The cursor tool then raises its `Change` event and repaints there, alongside the UI thread's own painting. The map creator already has a similar fix: its work is sent through the view thread's context because libgdiplus cannot handle concurrent drawing. The ROI control instead takes locks around its layers. Locking does not fit here, because the redraw happens inside the chart library where I cannot hold a lock around it. So I marshal the move onto the chart's thread, probably through the control's `Invoke` when `InvokeRequired` is true. A blocking call keeps callers seeing the new cursor position once it returns. I still need to check what happens before the chart's handle exists; the move probably has to run directly in that case.

The test creates a `FastLine` and forces its handle on the test thread. It adds vertical cursor 1 and records the thread id inside the cursor tool's `Change` event. It then calls `SetCursorX(1, 5000)` from a long-running task. Because the marshalled call blocks, the test thread must pump messages with `Application.DoEvents` while it waits, or the two threads deadlock. The test asserts that `Change` ran on the test thread. The test file also needs the Drawing2D using for `DashStyle`, plus the threading usings.